In the transactions list, the Remaining Cost column for a buy that still holds shares is recomputed on the spot from the quantity held, the unit price and the proportional costs. It should instead show the same remaining-cost figure the rest of the screen uses, so that columns and totals agree.

Right now, for a buy that still has shares held, the colRemainingCost cell is built as tran.QtyStillHeld * (tran.Ea + tran.ProportionalCosts). That is a second, separate way of working out a cost that the surrounding code probably already holds in dblCurrentCost. I expect dblCurrentCost to be set earlier in the same loop and to feed totals or other columns. If the two formulas differ, for example in how proportional costs are split after a partial sale, the row shows one number and the summary another.

I'll display dblCurrentCost, formatted through MoneyFormat with 0 decimals like before, rather than fixing up the inline formula. Keeping one source of truth means the numbers cannot drift apart. Two things still need checking. First, that dblCurrentCost is actually assigned on this path before it is used, so it does not carry over a stale value from an earlier row. Second, that a buy with a partial sell still shows the reduced cost. A test should pin the cell text for a fully held buy and for a partly sold buy against the expected remaining cost.